Some UI classes carry small bits of clutter: temporary locals that are assigned once and then only copied into a field, an unused RectTransform lookup in a drag handler, and a needless multiply-by-one in a timer. I want these tidied so the code reads cleanly, with no change in behaviour.

In LuaButton's creation code, the Button component is fetched into a local `_button` and then assigned to `comp._button`. Likewise, the label's LuaText is fetched into `_text` and then assigned to `comp._text`. The underscore names look like fields, which is misleading. I'll assign the GetComponent results directly to the component's fields. The `_texture` local stays, because it is used twice: once to set `Image.Type.Sliced` and once for `comp._texture`. The Button lookup moves after the LuaButton lookup, but the anchor setup for the stretched text child stays the same, so nothing that depends on `_button` or `_text` being set should notice a difference.

Alongside this, I'm dropping the unused `rt1` lookup in the pointer handler and changing `Time.deltaTime*1` to plain `Time.deltaTime` in the loading timer. Both are behaviour-neutral. Since none of this changes behaviour, a test only needs to confirm that a created LuaButton still has non-null `_button`, `_text` and `_texture`.